The result screen code carries redundant logic. When the player hasn't dropped, an if/else on whether the winner row is the local user calls the same card-arranging routine in both branches, and the isSplit flag is parsed twice in a row. Clean this up without changing behaviour.

In the result row setup, when isMyPlayerDropped is false, the code checks whether winnersList[i].playerData.userId equals GlobalGameManager.USER_ID. Both branches make the identical call, ArrangeCardSequence(cardImage, winnersList[i]). The branch decides nothing, and readers might think the local player's cards are handled differently. I'll drop the condition and make a single unconditional call. That keeps behaviour the same for local and remote rows alike. Whether the local player's cards should ever be arranged differently is a separate question I'm not taking on here.

In the record parsing, recordObject.isSplit is assigned from data[0][i]["isSplit"].Equals(true) on two consecutive lines. The second just overwrites the first with the same value, so I'll keep one. Both edits are pure refactors, so no new test is strictly needed. A check that result rows for both the local and other players still show their cards, and that isSplit still reflects the server flag, would confirm nothing shifted.